Each test class has its own private copies of the same helpers. HelpAndDebugTests, IllustrationTests and QuoteEditingTests each walk a window's controls, click a dialog's buttons, find a bar item's menu or tool bar entry, or answer modal dialogs. The copies have already drifted apart in names, timeouts and in how failures are reported. I want these user actions in one shared place that every test class uses, so they all act on the program's windows the same way. A fix to dialog handling or clicking should then land once and not be missed in one class.

Today HelpAndDebugTests carries four private shared helpers besides Shown. Entry searches every ToolStrip in a form for the item tagged with a given BarItem, optionally matching its text, and throws InvalidOperationException if there is none. Find recurses into drop-downs for it. Descendants yields all controls at every level. Click(Button) calls Button's non-public OnClick through reflection, because PerformClick passes over a button that takes no focus. IllustrationTests has the same walk under the name All, its own Click(dialog, text), a Views iterator and an Answers class. QuoteEditingTests has a timer-based Answer keyed on the dialog title. These are three variations of one job.

I am moving these into one Friend module, UserActions, with Descendants, Click(dialog, text) and Answers. In the shared Answers, the answer runs through BeginInvoke after the tick, so the timer keeps going for a dialog that the answer opens. Checking moves into AllAnswered, so Dispose no longer throws. QuoteEditingTests' CloseWindow switches to Using New Answers(...). In this class I drop the private Descendants and use the shared one. Any remaining use of Entry here also has to resolve to a shared version, and I will check that before deleting it.

The reflection click can't simply become the module's Click. That one takes a dialog and a button text and uses PerformClick, which is exactly what fails for a focus-less button. A one-argument Click(Button) beside it would read confusingly. So I am adding a general Raise(control, eventName), which probably invokes the protected On<eventName> method. It covers the "No" button in the message box and ab.SimpleButton1 in the about box. The lookup has to find the inherited protected OnClick on the runtime type, not only on Button, and I need to confirm that for SimpleButton1.

The tests should still show that the message box's "No" is pressed and the box closes, and that after the about box's button the box has left Application.OpenForms and its caption and picture assertions still hold. For the shared Answers, a test should show that an unanswered modal dialog is closed and that AllAnswered then fails.